Some names in the main window's interop setup are misleading. The SetProp import calls its first parameter "msg" when it is a window handle, and the WindowInteropHelper local is called "parameters". The names should say what each thing is, so the native interop code is easier to read and check, with behaviour unchanged.

The SetProp import declares its parameters as msg, str and data. The first argument is really the window handle, which makes callers look wrong at a glance. I'll rename them to hWnd, lpString and hData so they match the Win32 signature. P/Invoke marshals by position and type, not by name, so the IntPtr, string and IntPtr types and their order stay as they are and the native binding is unaffected. Named-argument call sites would break, so I'll check the file for any SetProp calls that pass named arguments.

In the constructor, the WindowInteropHelper local is called "parameters", which sounds like HwndSourceParameters and is misleading. I'll rename it to interopHelper and update its three uses: EnsureHandle, reading Handle into hWnd, and HwndSource.FromHwnd. Hook registration and the rest of the setup stay the same. This is a pure rename, so the build and the existing window-message handling are what confirm it.